Two problems in the installer. First, uninstall deletes whatever folder the running executable sits in, not the install folder. So running the setup with /UNINSTALL from the folder it was downloaded to removes that download folder, setup file included, and leaves the real install behind. Uninstall should always remove the per-user install folder that install writes to, wherever it is launched from. Second, when the embedded payload fails partway through extraction, the error is silently swallowed and the install carries on with a fallback copy over half-written files. That failure should fail the install instead, without leaving the temp zip behind.

Uninstall sets installDir to AppDomain.CurrentDomain.BaseDirectory. That works only when it runs as the Uninstall.exe copy that the registry entry points at, inside the install folder. Run as the downloaded setup with /UNINSTALL /S, it removes the download folder instead. Install writes to LocalApplicationData\Programs\APP_NAME, so uninstall should compute that same path and not depend on where it runs from. Reading the path back from the registry entry is another option, but it fails when the entry is already missing. Rebuilding the known path is simpler and matches install. The self-deleting cleanup, the drcoder_uninstall.cmd in temp, probably still targets the install folder and needs checking so that it never touches the launching folder.

In the payload step, a bare catch { } swallows everything, including a failure midway through writing entries. extracted then stays false, and the fallback directory copy runs over a partial tree. I'll rethrow from that catch so the install fails. tempZip has to move out of the inner block so the catch can delete it, and it stays null if the failure comes before the temp file is named. That also changes the case where the resource exists but cannot even be copied: that now fails too, and I think that's right. A missing payload never throws, so it still leaves extracted false and goes to the folder copy. The comment that describes the old swallowing behaviour goes away.

The test should install with the setup, run the same setup with /UNINSTALL /S, and assert two things: the install folder eventually disappears, and the setup file in its download folder still exists.